A shared model class in EvvaRex.Modelos.Shared, the one that already holds IdDocumentoFactura, has no properties for the location id, the third-party (tercero) id, the credentials or an error message. Callers that need to pass or receive these values with the model cannot do so today. The model should carry them, and bound views should be notified when they change.

Right now the class ends after a plain auto-property, IdDocumentoFactura, and has no members for location, tercero, credentials or an error. Several shared models are gaining fields together with this one, so the calling code probably expects these values on the object. I will follow the pattern used elsewhere in these shared models: a private backing field and a public property whose setter calls SetProperty. That way bindings get change notification. A bare auto-property like IdDocumentoFactura would not notify.

The types need care. IdUbicacion is an int. IdTercero is a decimal, which matches the decimal-style tercero ids used elsewhere, though that is worth a check. Credenciales and Error are strings. Neither of the numbers is nullable, so unset numbers read as 0. If this model is stored through SQLite or a similar mapper, the schema or mapping probably needs a look. A test should set each property and check both the stored value and that PropertyChanged fires with the right property name.